When a domestic transfer is prepared for BGZ BNPP, the VAT amount is read using whatever culture the machine runs under. A value like "23,50" or "23.50" then turns into the wrong number or fails, depending on the host. The tax amount should come out correct whichever of the two separators the input uses.

Right now the tax amount on RfrdDocAmt.TaxAmt.Value comes from Convert.ToDecimal(VAT) with no format provider, so it follows the current thread culture. Under a Polish culture "23.50" either fails to parse or gets read with the dot as a group separator, and under an English culture "23,50" becomes 2350. That means the amount sent in the transfer depends on server settings rather than on the data. I'll change every comma to a dot and parse with CultureInfo.InvariantCulture, so "12,34" and "12.34" both give 12.34. I'll also use VAT?.Replace so that a null VAT still reaches Convert.ToDecimal as null, which returns 0, the same as it does today.

One edge case: an input that already has thousands grouping, such as "1.234,56", would become "1.234.56" and fail. I should probably check whether VAT can arrive in that form. Tests should cover comma input, dot input, null, and both separators under a non-invariant current culture.